The help screen's title-bar back button should behave like the back key: each press moves up one folder in the help tree, and only once at the top does it leave help. A regression test should pin this down so the two paths stay in step.

The test class already has helpers like OpenHelp, Cell, Pump and ShownHelp, and there are probably tests for the back key walking up the help folders. The title bar's back button is wired through ButtonEventBinderTitle on CpHelpSceneFsm. It is not pinned by any test, so it could drift from the back key and, for example, close help at once from a nested folder. Whether the handler already routes to the back-key path still needs a look. If it does not, the scene code needs fixing too.

The test opens help, clicks into "Battle", and lets a few frames run. It then presses the title button once. It checks that the top scene does not become CpOtherSceneFsm within a bounded pump, and that the list shows "Quests" and "Battle" again, meaning we are back at the root. A second press must then leave for CpOtherSceneFsm. The test disposes the game server in a finally block, as the other tests in the class appear to do.